The prompts for buying extra entry attempts in FubenInfoGUI, and the same kind of currency-name lookups elsewhere, wrap the cost type in explicit casts that do nothing. The code already converts it implicitly. This noise makes the lookups harder to read and review. I want these casts gone across the project, with every prompt's text and behaviour unchanged.

In FubenInfoGUI, both branches that offer to buy one more entry build the same question text. That text includes the purchase value, the currency name and the remaining buy count. The currency name comes from EnumManager.strEnumEconomicValue, indexed by checkpoint.bTyprForBuy with an explicit (int) cast in front. The name suggests the field is a byte or a similar small integer, but I should confirm its declared type. If it is, the implicit widening to int already applies when it is used as an array index, so the cast adds nothing. If it turns out to be an enum, dropping the cast would not compile, and the build will show that at once.

I am only dropping the cast, not adding a helper or a bounds check. The cast never clamped anything, so an out-of-range type indexes the same way before and after. The same pattern appears in TrialsGUI, TransmitManager, MonthCardManager and GuildRankGUI, so those get the same cleanup. A test should check that both prompts in this GUI still show the expected currency name, value and remaining count for a known bTyprForBuy.